Two local variables in the action lookup and suppression code have misleading names. In the state lookup, a local named `state` holds an action, not a state. In the suppression loop, the flag is named `hasFlag` when it really says whether any triggers were passed. The names should say what the values are, so readers aren't misled. Behaviour must not change.

In the state lookup, the value returned by `GetAction(ref actionId)` is stored in a local called `state`. `GetState(ref stateId)` is then called on it, which reads as if a state were asking itself for a state. Renaming it to `action` matches what it holds. In the suppression method, `hasFlag` is true when `triggers` is non-null and non-empty. The comment above it talks about triggers, not flags, so `hasTriggers` fits better and matches the branch that checks `triggers.Contains(m_actions[i].triggerType)`.

Both renames stay inside their own method, so nothing outside needs updating. The null check, the early return, the `defaultAction` shortcut and the per-trigger suppression logic stay exactly as they are. The only edge cases that matter are null versus empty `triggers`, and both still produce false. Existing tests should still pass. A test that suppresses with null, with an empty array and with a matching trigger would confirm the behaviour stays the same.